Many fields on KenoGame have names that say nothing about what they hold. The gift game is `gift`, the debug menu is `howTime`, the chip store is `secret`, the main menu is `prize`, and the playing field is `hud`. This makes the menus, the tests and other callers hard to read, and it invites mistakes. Every field should be named after what it holds, and all code that uses them, tests included, should keep working the same way.

KenoGame exposes its parts through public fields whose names don't match their types. `howTime` is a DebugMenuView, `gift` a GiftGame, `secret` a ChipStore, `rewards` a RedeemCode, `hud` a PlayingField, `splash` a GameRound, and so on. Some are used against their name. `secret.showStore()` opens the store, and tests scroll `howTime` to check the debug menu. I'll rename each field after its type or role: `debugMenu`, `giftGame`, `chipStore`, `redeemCode`, `playingField`, `round`, `drawnBalls`, `payTable`, `menu` and the rest. Some of the plain value fields get new names too, such as `resumeCount`. I'm not adding wrapper properties or aliases under the old names, because that would keep the confusing names in circulation.

These are plain public fields, so every reference has to move with them. That covers MainMenu's button handlers and the setup code in KenoGame itself. It also covers the tests: MenuTests reaches `giftButtons`/`prizeLabels` and the debug menu's `HandleMultiTouch` and `isScrollEnabled`, while PlayTests, StoreTests and StartTests go through `hud` and `splash`. Other files that touch these fields probably exist too, and I still need to search for them. The build catches any I miss. Behaviour must not change. The existing tests are the check, because they exercise the gift prize payout, the debug menu not scrolling, card state persisting across runs, and auto play stopping at state 550. They should pass unchanged apart from the field names they use.